Every entity class in ERP.Database, PalletLocation among them, has the same generic summary comment, so it tells a reader nothing about what the record is. Each setter also repeats its own property name by hand when it reports a change, which is easy to get wrong. Each entity should describe what it records, and the setters should be simpler while change notifications stay exactly the same.

Today PalletLocation's summary reads "Database-first entity with the columns and navigations its callers use.", word for word the same as on TripRowPallet, CarrierMovement, Inventory and the other entities. For PalletLocation I want to say what it records: the deposit location a pallet was put in, by which user and when. Each scalar setter (DepositLocationId, PalletId, TripRowId, UserId, DateTime) calls SetProperty(ref field, value, nameof(X)). I want to drop the third argument and let SetProperty supply the name. Passing nameof by hand invites copy-paste mismatches across dozens of near-identical entities.

Dropping the argument only works if BaseEntity.SetProperty fills in the name from the caller. That is probably a CallerMemberName parameter, but I still need to check it before touching every setter. The DateTime property shares its name with the type. Since nameof(DateTime) gives "DateTime" and the caller's member name is also "DateTime", the raised name should not change. The virtual navigation properties are plain auto-properties and stay as they are. The same rewrite applies to the other entity files. A test should set each property and check that PropertyChanged fires with exactly that property's name, including DateTime.